The match controllers keep the multiplayer manager in a field with the unclear name `aqx`, while the other managers have descriptive names such as `gestor_app`. This makes the room-leaving, opponent-connected and ready-to-play checks hard to read and easy to misread. The field should be renamed everywhere to a clear name, with no change in behaviour.

In this file, `aqx` is the `GestorMultiplayer` instance. `AbandonarConexion` calls it to check `SiPreparadoParaJugar` and `SiContrarioConectado` before sending the `PUNRPC_O` RPC and leaving the room. Several end-of-match paths call `aqx.AbandonarRoom`. One of those paths only runs when `tipo_partido == 4`. The name says nothing about what the field is, while its neighbours `gestor_app` and `BD` do. I'm renaming it to `gestor_multiplayer`, which follows the existing `gestor_` naming style. I'm not wrapping the calls in helpers, because the goal is readability and not restructuring.

This is a pure rename, so each call site stays as it is: same methods, same order, same conditions. That includes sending the RPC before `AbandonarRoom`, since the opponent must still be connected to get the notice. The same `aqx` name appears in other controllers. There it also calls `UnirRandomRoomJuego` and `DameIdEquipoContrario` and the shared field declaration. All of these have to be renamed together or the build breaks. Some other obscure fields like `aqw` and `aqp` stay as they are for now. There is nothing new to test. A successful compile, plus a quick check that leaving a multiplayer match still notifies the opponent and closes the room, is enough.